A tap can register on a detector even though the press and the release never both landed on it. If the user presses on a target and releases on empty space, then presses on empty space and releases on the target, `OnTouchAndRelease` fires. It should fire only for a genuine press-and-release on the same detector.

In `UnityInputDetectorBehaviour`, `lastTouchedDetector` is cleared only inside the per-detector branch that handles a release landing on a detector. A release over nothing never reaches that branch, so the pending press survives. The comment already promises the opposite: "Any release clears the pending press, even one that lands on nothing." The stale value then matches on a later release over the same target, and `triggerExtraSend` produces a false `OnTouchAndRelease`. I will clear `lastTouchedDetector` once, after the detector loop, whenever `releaseEvent` is set, and drop the clear inside the loop. Clearing it after the loop keeps the same-detector comparison intact while still covering releases that hit no detector. Clearing it before the loop would break that comparison. I will also reword the comment to point at where the clear now happens.

For the test, I will extend the existing tap test in `EngineJobTests`. It drives both orderings with `EngineHost.SetMouse` and `Scene.Run(1)`: press on the target and release off it, then press off it and release on it. The test asserts that `target.messages` never contains `OnTouchAndRelease`. The first ordering is the one that leaves the stale press behind. The second probably relies on a press over nothing not re-arming the target, which I should confirm while I am in this code.